Many classes in this codebase are cluttered with casts that do nothing. Every `GC.KeepAlive` call passes `(object) this`, and null assignments carry casts such as `(string) null` or `(object) null`, even where the target's type already fixes the meaning. In this help and tooltip helper class, the noise makes the tooltip logic in `ToolTip_NeedToolTip` hard to read and review. I want these redundant casts gone here and in the sibling classes that use the same pattern. Behaviour, object lifetimes and tooltip output must stay exactly the same.

The class maps controls to help topics in `mControlHelpMap` and opens help through `Application.InvokeHelp`. It also builds rich tooltips lazily through the `ToolTip` property and its `NeedToolTip` handler. Nearly every method ends with `GC.KeepAlive((object) this)`, often on several exit paths. Several fields and locals are reset with explicit null casts, for example `string s = (string) null;`, `s = (string) null;` and `this.mWthContent.Content = (object) null;`.

None of these casts change anything. `GC.KeepAlive` takes a single `object` parameter, so `this` converts to it implicitly and the call resolves to the same method either way. Upcasting a reference to `object` emits no conversion. A typed null assigned to a variable or property of that type is the same constant as an untyped null. The casts only add visual weight, and there is a lot of it in `ToolTip_NeedToolTip`, where many branches each end in a keep-alive call. Readers are left wondering whether a cast is hiding some overload or conversion subtlety, and here none is.

I am limiting the cleanup to two safe categories. The first is the argument to `GC.KeepAlive`. The second is null assigned to a target whose declared type is already known. I deliberately leave the ternary `e.OwnerItem == null ? (object) e.Owner : (object) e.OwnerItem` alone. Conditional expressions need a common type between their branches, and removing those casts could change how the expression types, or stop it compiling. I also leave the `(object)` casts on values assigned to `e.Content`, and the `return (string) null;` in `FilterPrefix`. They are harmless and out of scope, and broadening the pass invites mistakes in a file whose logic I am not trying to touch. Equally, I am not changing where or how often `KeepAlive` is called. Its placement before most returns is what keeps the wrapper reachable across calls into native or host code. Removing or moving any call would be a real behavioural change, not a tidy-up.

A few edge cases need checking. `this.mWthContent.Content` must be an `object`-typed or other reference-typed property so a bare null is accepted. It is compared to null right afterwards and given arbitrary objects elsewhere in the file, so that holds. For `s`, the out-parameter use in `TryGetValue` still works with the declared `string` type. Since nothing here relies on generic type inference from a null literal, no inference can silently change.

The same pattern appears in the sibling classes: the data converters, the calculator wrappers, the header-button class, and the native reactor registration. I am applying the same edit there. That includes `finally` blocks and the pointer-typed null resets such as `m_pBMPHolder`, where the field type already fixes the pointer type. Where `GC.SuppressFinalize((object) this)` appears next to a keep-alive call, I leave it as is for now, because this pass is about `KeepAlive` and null assignments.

There is no new behaviour to test, so verification means confirming nothing moved. The project should build cleanly with no new warnings. The compiled IL for these methods should be identical, since the casts produce no instructions. Existing tooltip behaviour should still hold. With the ToolTips system variable set to "1", a mapped control gets its rich content. An unmapped one gets its plain text with `&` prefixes filtered out. Any other setting leaves the default content untouched.